Refreshing a task can hand back the same kind of task it replaces, or duplicate the type of another task on the list that hasn't been received yet. Only received tasks are kept out of the draw. A refresh should always bring a task whose type differs from every task currently on the list.

Inside the loop over TasksExc, only tasks with isReceive set add their TasksAll index to listID and their taskType to listType. The random draw then loops until it finds an index that is not in listID and whose type is not in listType. Unreceived tasks, including the one being refreshed, block nothing. So the draw can land on the refreshed task's own entry, or on a type an unreceived neighbour already has. The smallest fix is to drop the isReceive condition so every task in TasksExc blocks its index and type. I will keep the existing matching by ID against TasksAll and not add a separate exclusion for the refreshed task. I will also update the comment on the draw loop.

The risk is the loop's termination. With more types blocked, TasksAll now needs at least one type not used by any task on the list, not just the received ones. That probably holds for the day pool, but it is worth checking against the data. The test should refresh days[0] many times without marking any task received. Each new type must be absent from the other tasks' types and must differ from the type days[0] had before that refresh. The test should also confirm that the same object is returned with its count reset to 0.